Data owners cannot hand out the export symbol for one of their upload symbols by name. A caller wanting a single export symbol must load every upload symbol and call its export delegate itself. Every owner should produce that symbol, identical to what its delegate creates.

Today an owner exposes its symbols through LoadUploadSymbols, which fills a list of CUploadSymbol. Each entry carries a ToExportSymbol delegate and its ToExportSymbolArgs. Anyone needing the export form of one named symbol has to repeat that load and invoke the delegate by hand. I want each owner to do this itself. It loads with ESymbolUse.Enum.EXPORT, finds the symbol by name ignoring case, calls the same delegate with the given export type and recode map, and returns the first result. Reusing the delegate, rather than building the export symbol a second way, keeps the result the same as the normal export path. In this class I make the method virtual, alongside the virtual Category and GetValueLabels, so subclasses can override it.

The other owners need the same method. The free-format owner also lacks a Category, so it gets one returning FREE_FORMAT, probably because the shared interface requires both. There are edge cases. An unknown name leaves Find returning null, and the call then fails with a null reference. A delegate that returns an empty list fails on the index, and extra entries are ignored. Tests should check that the returned symbol matches what the delegate creates, that name matching ignores case, and what happens with an unknown name.